On the login form, the username combo box no longer shows or clears its "UserName" placeholder. Focusing it leaves "UserName" in place, and leaving it empty does not bring the hint back. The placeholder behaviour should work again as users expect.

In the front form, cmbuser_GotFocus clears the text when it trims to "UserName", and cmbuser_LostFocus puts "UserName" back when the text trims to empty. Neither sub has a Handles clause, so unless something wires them up with AddHandler they never run. Other forms probably have the same problem: BlockApp's TmTill_ValueChanged and PatientDetail's cmbsex_KeyPress and cmbPGroup_KeyPress look like handlers that have also lost their Handles clauses, probably from designer edits.

The simplest fix is to add Handles cmbuser.GotFocus and Handles cmbuser.LostFocus. That keeps the handler code in its current style. Adding AddHandler calls in Load would also work, but it would be a different pattern from the rest of the form. cmbuser must be declared WithEvents, and designer fields normally are. I still need to check that nothing already wires these subs by hand, or each handler would fire twice. A test should check four things: focus clears the "UserName" text, any real name the user typed is kept, leaving the box empty brings back "UserName", and text with only spaces counts as empty.